The accounting connectors in 006 (QuickBooks, QuickBooks Online, Sage 50 and Peachtree, Intacct and others) refer to GL account types, item types, item tracking, item status, auto-build and costing-method values by their own names. The shared enums here don't recognise those names, so the connectors don't build against them. The enums should accept every name the connectors use, each meaning the same thing as the existing value it stands for. A few connector concepts have no existing value and need their own distinct values. Stored and compared values must not change.

Today gGLAcctTypes has a single name per account category, running from IncomeStatement through InventoryAsset, with implicit numbering. gItemType, gItemTrack, gMIITEMStatus, gAutoBuild and gCostMethod likewise have one name per value. The connectors use a different vocabulary. MIIntacctInterface.ConvertToIntacctCategory, now typed against IxviLor.Globals.gGLAcctTypes, switches on gLiability, gExpense, gCashReceipts, gCashDisbursments, gPrepaidExpenses, gHeader and similar names. Other connectors use ACCT_BANK, atReceivable, gcInventory, itemTypeAssembly, gItemTrack_Serial, fIFOStd and so on. None of these names exist in these enums, so those references can't resolve.

I want to add aliases inside the enums rather than rewrite every connector to use the canonical names. The callers are spread across many connector files, and each connector's vocabulary reads naturally next to the third-party API it talks to. An alias defined as an existing member (for example gBank = Bank) keeps the same number, so persisted values and comparisons stay as they are. I map each name by meaning. Prepaid expenses, GST receivable and CC receivable go to OtherCurrentAsset. Payroll, employee expense and labour go to Expense. Contra income and sales discounts go to Income. Assembly-style item types go to FG_ITEM, stocked types to RAW_ITEM, and Task to NOT_INVENTORIED. The auto-build override maps to ALWAYS, and fIFOStd maps to FIFO. The same approach fits the other shared enums that are getting aliases alongside this one, such as the Intacct AccountType and the capability enum.

A handful of names have no honest counterpart: AREstimate, Payable_N_A, SharedWithQB, atOther, gHeader, FinancialCharge and the others. Folding them into a real category would silently misclassify accounts, so they get their own explicit values starting at 20. NOT_SET = -1 serves as the "no type" marker, with NoType and None as aliases for it. I still need to check that the implicit numbering of the existing members really stays below 20, so nothing collides. I also need to confirm that gGLAcctTypes has no As clause that would reject -1.

VB identifiers are case-insensitive, so every new name has to differ from the existing members by more than case. Differing by underscores or plural endings is fine. I need to check this for each enum, especially with names like None, INVENTORY and assembly. Aliases also make reflection ambiguous. Enum.GetName or ToString on an aliased value may return any of the names that share it. Anything that displays or saves an enum by name, rather than by number, needs a look.

Aliases collapse cases in Select Case. In ConvertToIntacctCategory, gCashReceipts and gCashDisbursments are both Bank, so only the first branch can ever match. gLiability, gEmployeeLiability and gAccruedEmployeeExpense collapse the same way, as do the expense variants and gIncome/gContraIncome. That is acceptable only if the Intacct targets agree. CashReceipts and CashDisbursements both resolve to CASH. The liability names resolve to OTHER_CURRENT_LIABILITY, the expense names to EXPENSE, and the income names to INCOME. So the outcome holds, but the compiler may flag the unreachable branches. gHeader keeps its own value and maps to Header, which is UNKNOWN.

A test should assert that each alias equals its canonical member. It should check that the standalone values (NOT_SET, 20 through 30) are distinct from every canonical value and from each other. It should run ConvertToIntacctCategory over all gGLAcctTypes values and pin the expected Intacct category for each. Finally, it should confirm that each connector project builds against the shared enums.